Several framework helpers misbehave on ordinary input. Config tables stop loading when the CSV has a column with no matching field or a blank line. Float columns also misread on machines whose locale uses a decimal comma, such as German. The DES helpers hand back their input unchanged when a key is wrong or too short, so callers cannot tell failure from success. Deep cloning and member copying need to handle lists, dictionaries, object graphs that loop back on themselves, and copying into an object of a different type.

ConfigTable's loader reads the header row and looks up a public field of the row type for each column name. A name with no match leaves a null entry in the FieldInfo array. ParseObj then reads fi.FieldType without checking for null, so any extra or misspelled column throws. The read loop also sends every remaining line to ParseObj, including a trailing blank one. Floats go through float.Parse with no culture, so under de-DE "1.5" does not come back as 1.5. My plan is to treat a null FieldInfo as a column to skip, skip lines that are empty after trimming, and parse floats with CultureInfo.InvariantCulture. These config files are authored data and should not depend on the player's locale. Dropping the unknown columns from the header up front would also work, but it would shift the column indices. Keeping the nulls and skipping them in ParseObj leaves the positions lined up. The loader's comment about lines with more values than header columns still stands; I am not changing that.

To test this, I add a small ScaleRow/ScaleTable pair in the test class. It calls ParseObj directly with an info array of Id, null, Scale and the line "7,no column,1.5", while CurrentCulture is set to de-DE. It restores the previous culture in a finally block so other tests are not affected. It expects ("7", 1.5f). That one call covers both the skipped column and the locale problem. The blank-line skip happens in the file-reading loop, not in ParseObj, so this test does not reach it.

For DesCrypto, the existing test shows that decrypting with a wrong key gives back the ciphertext, and encrypting with "short" gives back the plaintext. A caller cannot tell that apart from a real result. I want both cases to return null. The DesCrypto source needs a look to see where it catches the failure and returns its argument. The assertion changes to expect (null, null). The checks that decrypting with the right 8-character key works, even when the encryption key has extra characters after it, stay as they are.

For CloneUtil, the current test only checks that an int array and a nested Node are copied, not shared. I extend Node with a Dictionary<string,int> Counts. Names is now filled in, and src.Child.Child points back to src. I need to read CloneObject and CopyMembers to see how they walk collections and whether they remember objects already visited. A cycle with no such memory probably recurses until the stack runs out. The copy should keep the graph's shape, so the test asserts Same(copy, copy.Child.Child). Both CloneObject and CopyMembers must produce new Names and Counts instances with the same contents. That catches a shallow copy that happens to compare equal.

Finally, CopyMembers into a Tag, which shares only Id, Names and the Name property with Node, should copy the matching members by name and ignore the others. The test checks Id, Name and the joined Names on the Tag. The null and string passthrough checks for CloneObject stay the same.